The ad event handlers in the AdMob integration have names that do not match the events they handle. The reward-video handler is called "Closed" but is subscribed to OnAdRewarded, and the interstitial handler is called "Opened" but is subscribed to OnAdClosed. Even its log message says "Opened". A doc comment even has to warn readers that the name is misleading. This makes the ad flow hard to follow and easy to break when someone edits it. Rename the handlers, and the log text, so that each name says which event it handles. Runtime behaviour stays the same.

Right now the rewarded video setup subscribes HandleRewardBasedVideoClosed to rewardBasedVideo.OnAdRewarded. Its summary comment admits this: "Despite its name, this is attached to OnAdRewarded." The handler adds 5000 coins and requests the next video. Both interstitial loaders attach HandleOnAdOpened to OnAdClosed, on interstitial2 and on interstitial0. That handler checks bShowAdmobIng, clears it, calls OnEventTrg, and logs "HandleOnAdOpened +OnEventTrg". In every case the code subscribes to the right event. Only the names are wrong, and they tell a reader the opposite of what happens.

I will rename the handlers to HandleRewardBasedVideoRewarded and HandleOnAdClosed and update both interstitial subscriptions. I will also change the log string so that anyone grepping logs finds the true event. The summary comment no longer needs its warning and can just say the handler is attached to OnAdRewarded. I will not move the handlers onto the events their old names suggest. Granting coins on close instead of on reward, or firing the callback on open, would change when players get rewards and when the game resumes. This task is about names only.

These methods are public, so other code in the project might subscribe to or call them by the old names. I still need to search for HandleOnAdOpened and HandleRewardBasedVideoClosed before treating the rename as complete. A Unity inspector reference is a possible case too. Nothing about timing or the bShowAdmobIng guard changes. A test should confirm three things. Triggering OnAdRewarded still adds 5000 coins once. Closing either interstitial still runs the InitEvent action once. The timeout path does not run that action a second time.